When the peer closes the connection before the announced number of bytes for an export file has arrived, the receive loop never ends. The service hangs instead of giving up. The transfer should stop and report a result of 0, and the file should be closed.

Right now the loop keeps going while iLength is above zero. Each pass it calls m_socketClient.Receive(buffer), subtracts the count from iLength and writes that many bytes to fs. When the remote side closes early, Receive returns 0 every time. iLength never shrinks and the loop spins forever, with the FileStream still open. The comment above the loop even says so.

The fix is to check for iNumber == 0 right after the call to Receive. On that path I close fs and return 0. Breaking out of the loop would not be enough, because the code after it probably assumes a complete file. Returning directly also keeps me from reaching whatever success value comes later. The output file is left behind with partial content. I also need to update the comment to match the new behaviour. A test should close the socket halfway through a transfer and check that the method returns 0 without hanging.